In the shell enumeration code of the picker data model, a local flag named bFileOrFolder only records whether the item has the SFGAO FOLDER attribute. The name misleads anyone reading the file-listing condition. It should be renamed to say what it holds, with no change in behaviour.

When the code enumerates child items, it reads the SFGAO flags into three booleans: bCanMoniker, bFileSystem and bFileOrFolder. The last one is computed from SFGAO.FOLDER alone, so it is true only for folders. Yet the name suggests it covers files as well. The condition that decides whether an item is listed as a file reads "!bFileOrFolder || bCanMoniker". With that name it looks like a contradiction, even though the comment above it explains that non-folders and moniker-bindable folders, such as zip archives, are listed as files. I'll rename it to bFolder so the condition reads the way the comment describes.

This is purely a rename. The expression that computes the flag stays the same, and so does the condition that uses it. Only the identifier in those two places changes. Because it is a local variable, no other file is affected. I still need to search the rest of the method for any other use of the old name, or the build will break. No new test is needed. Existing enumeration behaviour, such as zip archives showing up as files, should stay the same.